This warehouse picker is opened both from the delivery order list and from the Dropshipping action of the purchase/sale order list, but the handler gives no sign of that second caller. The chosen warehouse should visibly be handed to both callers, so nobody drops it as a leftover.

When Button1 is clicked, the handler reads WarehouseIdCB.SelectedValue, which holds the row's warehouse_id because ValueMember is set on load. It writes that value, as an integer, into WarehouseDeliveryOrderList.dropshipping_warehouse_id and then into PurchaseSaleOrderList.warehouse_id, and disposes the form. The only comment sits above both assignments and talks about SelectedValue. The PurchaseSaleOrderList line therefore reads like a stray extra rather than the result that caller depends on. Nothing says the Dropshipping action in PurchaseSaleOrderList opens this same picker and reads warehouse_id afterwards.

I will keep behaviour exactly as it is. I move the PurchaseSaleOrderList assignment up, right after the value is read, and give it its own comment naming that caller. The two assignments go to separate fields and both still happen before Dispose, so their order does not matter. A bigger rework, such as giving the picker a result property that each caller reads, would touch both callers, so I am leaving that aside. It is still worth checking that PurchaseSaleOrderList reads warehouse_id only after the picker closes. A test should confirm that one click sets both fields to the same selected id.